This business-module file does not build: it imports Jalsavan.Sdk.NewProtocol as a namespace, and its Level2 lookup asks for the quote config rather than the button-enable setting. It should compile and decide Level2 availability from the right operation config.

The file brings in Jalsavan.Sdk.NewProtocol with an ordinary using directive. The same import is written as a static import in several other files of this module, so NewProtocol is probably a class holding nested types, not a namespace. A plain using cannot import a class. Switching to a static using exposes its nested members and keeps most references in the file short, with no need to qualify each use. One side effect needs care. A static import can make a short name ambiguous, as happened with DataCenter elsewhere, which now has to be written as Jalsavan.Sdk.NewProtocol.DataCenter. So I still need to check whether this file hits a similar clash and qualify any name it reports.

The Level2 block reads the config into L2EnableConfigs and only proceeds when IsAvailable is 1 and Value, the url, is not empty. That is an enable switch, yet it currently requests FutureOperationType.Level2QuoteConfig. I am changing it to Level2ButtonEnable, which probably matches what this code means to check. A test should confirm the file compiles, then cover three cases: the enabled config with a url, IsAvailable not 1, and an empty url.